In the random-call helper, pressing start again while a spin is already running picks a second student. The 3-second spin itself is not shortened, but the extra pick leaks into the class history that is saved on exit, so the "pick someone different next time" behaviour is thrown off. One round should spin once and pick exactly one student, however many times start is pressed. The test should prove this.

In the view model's start handler, RandomStudents() runs on every start. Only the creation of _timer is guarded by the `_timer == null` check. A second start during a running spin therefore does not make a second timer, but it does run another random selection. That is an extra pick, and it can end up in the record that SaveRandomRecord writes. The fix is to move RandomStudents() inside the same null-timer guard, so the spin and the timer come and go together. The comment should then say that a repeated start neither shortens the spin nor picks a second student. I'll keep the RandomSelectToNode client call where it is. I'm only addressing the duplicate local pick, and whether the remote call should also be deduplicated still needs a look.

On the test side, I'll give Pick an optional count of starts, defaulting to 1, and execute RandomStartCommand that many times before waiting up to 10 seconds for CurrentStudentChanged. The first round will use two starts.

The test should then pin the outcome through the saved history. After SaveRandomRecord, classes/c1/randomcallrecord.json under UserDir should deserialize to exactly one Student, and that student should be the one picked. The existing assertion stays: the next single start after Dispose picks the other of the two students. If the double start still picked twice, the record would hold two entries and Single() would fail.